The replay check for VictoryPanel's CloseBtn in the older skin tests proves little. After the click it only waits for GSMain with no loading panel showing. It never confirms that the button itself started the move to the main state. The test's cleanup also swaps new collections onto the pass record instead of restoring the existing ones, which can leave other holders of that data with the test's values. The check should confirm the button causes the transition, and the cleanup should leave the pass record as it was.

Right now the test clicks CloseBtn, asserts the panel is gone, and then waits up to 300 frames for the current state to be GSMain with no TDLoadingPanel shown. That passes no matter what moved the game to GSMain. It also ties the wait to the loading panel, which is a side detail. I want to click with a short, fixed frame budget (passing 1 to G.Click, probably the frames it runs afterward). Then I assert right away that the current state is GSLoading, which proves CloseBtn started the return. Only after that do I wait for GSMain itself. G.ToMain follows, and ReloadMain in the helper now jumps to TDMainPanel first when it is not already in GSMain, so leaving from a run no longer reopens old panels.

In the finally block, PassInfo and HighScores are restored by assigning the saved info and high back to the fields. If other code holds the original collection objects, as it probably does, those objects keep whatever the test wrote into them. Clearing each collection and refilling it from the saved entries restores the very objects the game uses. That is keys and values for the dictionary and AddRange for the list. This only works if info and high are separate copies and not the live collections. I still need to check how they are captured. The DLSettingPanel comment gets a small rewording so it is clear that the empty toggle branches describe the first commit.